When the data file that the pages are laid out from is edited outside the app, the open view stays stale until the file is opened again by hand. The app should notice the change on disk and re-read the file, so the layout follows the latest data without manual reopening.

ReadIfChangedAsync already takes a bookmark and a known modification time. It hands back three things: a newer OpenedFile when the file changed and parsed, the file's modified time, and a message when something went wrong. Nothing public wires it to the current data, though. I want one entry point that the view can call, probably on activation or on a timer. It should bail out when no data with a bookmark is open. When there is a newer file, it should go through OpenDataAsync so the pages get laid out the same way as on a normal open. Any message goes to StatusText.

The subtle part is the stored time. If parsing fails and I leave Modified unchanged, every later check reads and fails on the same change again. So I keep the new time even when newer is null. OpenDataAsync may have replaced data in the meantime, though. I only write the time when data still carries the same bookmark, using a with-expression on the current record. A test should pin down three things: an unchanged file is not reopened, a changed file reloads, and a broken file is read once and reports once.